In the version rollback loop, each element from the version iterator is held in a variable called `obj`. That name hides the fact that it is a `StoreVersion` and makes the size-accumulation logic harder to follow. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The rollback loop walks `versions` with a `ForwardIterator`. It casts each element to `StoreVersion`, but the local is named `obj`. It takes the `StoreVersionReference`, and when its version number is strictly greater than `versionNumber` it queues the reference in `delVersions`. It then adds the parsed "TotalSize" and "TransferSize" string properties into `deltaTotalSize` and `deltaTransferSize`. The generic name is the whole problem. With `prop` and `objr` nearby, you have to keep the cast in your head to know which object the properties come from. The same generic naming appears in other iterator loops across the server code, and those are being renamed to match what each element actually is.

I'll rename `obj` to `storeVersion` at its three uses: the `getVersionReference` call and both `getProperty` calls. `objr` is also vague. I'm leaving it alone for now to keep this change narrow, and it may deserve its own pass. Nothing about the logic changes. The strict `>` comparison stays, the null checks on `prop` stay, and a non-numeric size still throws from `parseLong` before anything is deleted. A test should confirm that rollback still removes only the versions above the target and produces the same size deltas.